The Harmony patches for the smelter and cooking station are harder to read than they need to be. One prefix copies the fuel item into a local that is used only once. The cooking-station loops call their loop variable by the terse name "conv". The hover-text postfix compares the add-food switch to null through explicit casts to UnityEngine.Object on both sides. I want these spots tidied to match the rest of the file, so that future readers can follow the patches easily. Gameplay behaviour must not change at all.

All three spots behave correctly today, so this is a readability cleanup only. The smelter add-fuel prefix returns true early when an item is passed or the mod is off. Otherwise it reads m_fuelItem into a local called fuel and passes it straight to DeviceFeed.AddFuel. Nothing else uses that local, so I can pass __instance.m_fuelItem directly. The argument is the same and so is its evaluation order: m_fuelItem is still read before m_maxFuel and before the reflective SmelterGetFuel call.

The two cooking-station methods each loop over __instance.m_conversion with a variable named conv and read conv?.m_from. I am renaming it to conversion in both loops. The name says what the element is, a CookingStation.ItemConversion, and the two loops stay consistent. This is a local rename, so nothing outside the loop bodies is affected. The null-conditional access and the m_shared null check stay as they are, so null entries in the conversion list are still skipped.

The hover postfix is the only change that needs real care. It currently casts both m_addFoodSwitch and null to UnityEngine.Object before comparing them. That cast forces Unity's overloaded equality, which also treats destroyed objects as null. If the field's declared type derives from UnityEngine.Object, and it is probably a Switch component, then a plain == null already binds to that same overloaded operator. In that case the casts add nothing. Before dropping them I still need to confirm the declared type of m_addFoodSwitch. If it were an interface or System.Object, the plain comparison would become a reference check and a destroyed switch would stop counting as null. I am deliberately not using "is null" or "?.", because both bypass Unity's lifetime check.

No other files need changes. There are no automated tests around these patches, so I will check by hand. I will confirm that adding fuel with an empty hand still feeds the smelter. I will confirm that cooking stations still pull the selected ingredient, or any valid one when none is selected. And I will check that the "hold 2 seconds to fill" hint appears only on stations without an add-food switch.